The fingerprint code in the Personal namespace has local variables and parameters with names that say nothing about what they hold: a bitmap parameter called `ea`, a bitmap local called `hu`, a grayscale wrapper called `image3`, and two resolutions called `resolution` and `resolution2`. Anyone reading the recognition and image-loading paths has to work out each one from context. Rename them so each name says what it holds. The same `ea` naming in the enrollment (Inscripcion) counterpart should be cleaned up the same way, so the two code paths read alike. Behaviour must not change in any way.

Right now `RecognizeBitmap` takes a `Bitmap ea` and passes it to `openBitmap`, which also names its parameter `ea` and documents it that way in its param tag. `openBitmap` reads `HorzResolution` into `resolution` and `VertResolution` into `resolution2`, then builds the grayscale image from them. Only the properties they are read from make clear which one is horizontal and which is vertical. In the result-image code, the wrapper returned by `NImages.GetGrayscaleColorWrapper` is called `image3`, as if it were just the next image in a series rather than a temporary wrapper used to produce a `ToBitmap`. In the quality check, `huella.ToBitmap()` goes into a local called `hu`. None of these names says what the value is, and that is the whole problem.

I'll use `bitmap` for every Bitmap parameter or local, `wrapper` for the grayscale color wrapper, and `resolutionHorz` / `resolutionVert` for the two resolutions. I considered more elaborate names such as `sourceBitmap`, but each method has only one bitmap in scope, so `bitmap` is enough. The horz/vert suffixes match the `HorzResolution` and `VertResolution` properties they come from, and that keeps the argument order in `NImage.FromImage` easy to check. I'm deliberately leaving `Estado`, `Imagen` and `Patron` alone. Their casing is unusual, but they are at least descriptive, and changing them would widen the edit without helping much. `image2` in the result code also stays as it is for now.

Both parameter renames are on methods whose signatures stay the same apart from the name. C# callers that use positional arguments are unaffected. If any caller uses a named argument such as `ea:`, it would break, so I still need to search for that. The `<param name="ea">` doc tag on `openBitmap` has to change along with the parameter, or the documentation will refer to a name that no longer exists. In the Inscripcion file I'll apply the same `ea` to `bitmap` rename to `RecognizeBitmap`, `openBitmap`, and the two locals built from `huella.ToBitmap()` and from the MemoryStream round-trip, so both namespaces use the same vocabulary. Each of those locals lives in its own block, so renaming them to `bitmap` doesn't clash with anything.

This is purely a rename, so there is no new behaviour to test. What matters is that the project still compiles and that the existing recognition and enrollment paths produce the same results. A quick check that `openBitmap` still passes horizontal resolution before vertical, and that the wrapper is still disposed by its `using` block, covers the spots where a careless rename could swap or drop something.